The update check should decide "newer" by semantic-version precedence. Today two builds of the same release that differ only in build metadata can be treated as different versions. That could offer an update to the version already running or already downloaded. Equal-precedence versions must never be offered.

In the update rules, a manifest entry is rejected when `m.Version <= current`, or when a staged version exists and `m.Version <= staged`. Those operators are ambiguous once versions are the Semver library's type, which other files probably now use for the manifest and the running version. An ordering that counts build metadata would rank 1.4.0+b2 above 1.4.0+b1, so the "equal is not newer" rule in the comment would silently break. `ComparePrecedenceTo` follows the semver spec: metadata is ignored and a prerelease sorts below its release. Treating `<= 0` as "not newer" keeps the existing intent. I prefer this to stripping metadata by hand before comparing, because the library already defines precedence correctly.

The prerelease/channel guard and the target lookup stay as they are. Tests should cover these cases:
- A manifest version equal to current except for metadata gets no offer.
- The same holds when the equal version is staged.
- A beta above current is offered on the beta channel but not on stable.
- A strictly higher release is still offered.